In the V7 solutions panel, the internal cabling and installation SPD combos only list options with a code lower than the original installation's. The original value itself is never offered, and when the original already has the lowest code the list is empty. The combos should offer the original option and every option with a higher code, so a solution can keep the starting choice or improve on it. The V6 solution panels have the same problem with their LPS, SPD and withstand-voltage combos and need the same correction.

Today InitializeComboBoxItems fills cmbTipoCablaggio and cmbTipoSPD from TipiCablaggioV7 and TipiSPDImpiantoV7. It uses FindAll with a strict "Codice less than" test against impiantoOriginale.CablaggioInterno and impiantoOriginale.TipoSPDImpianto. That has two effects. The current value can never be reselected, and an installation at the bottom code gets an empty list. The comment presents lower codes as the only choices that do not get worse, but the intended meaning is that a higher Codice is the better option. So the comparison points the wrong way, and the starting value has to be included.

The fix is to flip the filter to greater-or-equal and rewrite the comment to match. I keep the bound on impiantoOriginale rather than the current solution, so the list stays stable when the panel is reopened. The V6 controls filter TipiLPS, TipiSPDImpianto and TensioniTenuta the same way and need the same flip. A test should check that the original's own code is listed, that every higher code is listed, and that no lower code is. It should also check that an original at the lowest code now gets a non-empty list.